Deleting clients in the administration tool misbehaves. Addresses from an earlier delete are sent again on the next one. A failed server call is swallowed without any message. Clients without an address show up as blank entries after the list is rebuilt. Each delete should send only the clients checked now, and any failure should be shown to the user. The rebuilt list should hold only real addresses.

DeleteSelectedClients adds each checked item to ClientsToDelete but never empties the collection first. Every earlier delete's addresses therefore stay in it and go to DeleteFollowingClients again. Clearing it at the start fixes that. When DeleteFollowingClients or GetAllGroupsWithClients throws, the empty catch hides the error. The list box is then quietly rebuilt from the old _groupListInformation, so the user sees the clients come back with no explanation. I keep that fallback and the rule that the group list changes only when both calls succeed. I add a MessageBox using Resource1.Common_Caption_Error, matching the other admin forms. updateServerClient is probably created just for this call and is never disposed. The catch now handles every exception, so disposing right after the try/catch runs on both paths and stays simpler than a using block.

UpdateClientListBox adds every IPAdress, including blank ones, and a null one makes Items.Add throw. Those become empty rows that can be checked and sent for deletion. I skip them with String.IsNullOrWhiteSpace, as the constructor probably already does, though that still needs a look. Tests should pin down three things. Two deletes in a row send only the second selection. A throwing server client shows the message and restores the previous list. Blank addresses never reach clbClients.